The DORDEREN renderer declares its own generic mesh-renderer contract on top of the shared RenderCore one. Mesh contracts, vertex layouts and animation loading should live in RenderCore, so the engine keeps only its concrete types and does not maintain a second, diverging abstraction.

In this file, DORDEREN declares `IMeshRenderer<T>`. It combines `IMeshDrawTechnique`, `ISkinnedMeshRenderer<T>` and `RenderCore.IMeshRenderer`, and it exposes `GltfAssetManager` and `MeshBucketSystem`. The file does not import `RenderCore`, which is why the base had to be fully qualified. I am deleting it here and keeping `IMeshDrawTechnique`, which is still engine-specific. I am also importing `RenderCore`, which probably supplies the generic contract from now on.

Other files need changes too. The interleaved vertex structs are becoming DORDEREN implementations of RenderCore's `IInterleavedVertex`. Skeleton and clip loading move into `AssetManager` subclasses. Every implementer or consumer of the old `IMeshRenderer<T>` still needs a look so it resolves to the RenderCore type with the members it expects. A build plus a test that loads a skinned glTF, draws it, and binds a clip to the right skeleton should pin down the behaviour.